The manual invoice round-trip test asserts behaviour that contradicts itself. It expects cancelling an act with active allocations to fail, yet a few steps later cancelling that same act is how allocations get released. It expects the same exclusion call to fail on "protected history" and then succeed when repeated unchanged. Several other checks probe the wrong operation for the error they name. The test should assert the real rules: stale confirmed saves are refused, exclusion is blocked by active allocations, edits after cancellation hit protected history, and confirming against an excluded invoice fails.

The test loops over invoice types, saves a manual invoice, builds a payment request against it and walks it through draft, confirm, report, cancel and exclusion. Each expected failure goes through Expect with an inline lambda. Some of those expectations do not match the rules the comments describe. Cancel(act, 3) is expected to fail with "active allocations" right after the act is saved. But the later comment says cancelling releases allocations, and the same Cancel(act, 3) is then awaited as a success. Near the end, ExcludeManual(d) is expected to fail with "protected history", and then an identical ExcludeManual(d) must succeed. One deterministic call should not give two results. ConfirmDraft(act, 3) expecting "unavailable" tests the cancelled act's state, not the excluded invoice.

The early ExcludeManual(d) expected to throw "Manual invoice changed" also looks wrong. By then d already carries Revision 2, which matches the modified save. So the mismatch is probably not with the invoice revision. What should be refused is a confirmed payment save whose expected invoice value differs from the stored one. The reducing edit has a similar problem. It builds a fresh line with 60 × amount instead of working from the loaded request. The intended check is that saving the loaded confirmed act without its manual line is rejected: "Alocari invalide" when the amount is 0, otherwise "cannot be reduced".

I want each expectation to exercise the operation that actually owns its error. A confirmed save with a raised expected value gives "Manual invoice changed". Exclusion while the act holds allocations gives "active allocations". Saving the invoice after cancellation gives "protected history", while exclusion itself succeeds. A confirmed save against the excluded invoice gives "unavailable". The existing ExcludeManual(d) "active allocations" check before the cancel stays, as do the success-path calls.

The state these checks need grows as the loop runs: the id, then d and request, then act, then loaded. I could keep writing lambdas, but several checks now need more than one statement, such as rebuilding a request with a changed expectation or stripping lines from the loaded request. So I'll gather that state on one per-iteration scope object. Its fields are filled as values become known, and its methods serve as both the Expect callbacks and the predicates for Single and Any. The id predicates move onto it too, so every lookup goes through the same captured id. Some member and type names on that scope (dh, bjh, bjk, bjl) are unclear, and I'll keep them consistent with how the type is declared. That type still needs a look to confirm each member does what its call site expects, and that it reaches the repository methods through its back-reference.

Ordering matters for the edge cases. scope.d and scope.request must be assigned before the stale-save check. scope.act must be set before ExcludeInvoice. scope.loaded must be set before SaveLoadedWithoutLines and IsManualLine. Because a new scope is built per iteration, state cannot leak between the retur, storno, incoming and outgoing runs. The kind-7 negative incoming case has two lines, and the loaded-without-lines save must still fail with "Alocari invalide" there.

After this, the test should pin down that exclusion is refused while allocations exist and allowed after cancellation. It should check that an invoice edit after cancellation fails on protected history, and that a stale expected value on a confirmed save is refused. A confirmed save against an excluded invoice must fail as unavailable. No step may rely on a repeated identical call giving a different result.